When a stock balance record has no fiscal item code, building its integration entry crashes with a null reference, and the balance processing stops. Records without a fiscal item code should still get an integration entry instead of failing the whole run.

When each balance `s` is processed, the code adds an LNF_NOTA_FISCAL_ST_SALDO_INTEGRACAO entry. Its CHAVE_EXTERNA is built by concatenating `s.CodItemFiscal.TrimEnd()`, an underscore, `s.CodigoFilial.TrimEnd()`, another underscore, and the Medio method value. If CodItemFiscal is null, the TrimEnd call throws. That is what happens when a balance comes through with no fiscal item code. I'll coalesce CodItemFiscal to an empty string before trimming. The key then starts with an underscore but keeps the same shape. I could instead skip such records or filter them out earlier, but that would drop balances from integration, and the loop doesn't suggest they should be ignored.

CodigoFilial gets the same TrimEnd treatment. It is probably always filled, since it identifies the branch, but I'm leaving it alone unless it turns out to fail too. A test should feed a balance with a null CodItemFiscal and check two things. The entry is created with status NaoIntegrado, and its key is "_" + filial + "_" + the Medio value. For a non-null code, the key should come out unchanged.